SequenceEntry.SyncOutDelay does not round-trip. Setting a sub-second delay such as 250 ms is truncated or rounded to whole seconds, and reading the property back returns a TimeSpan far smaller than the stored delay. The property should store and return the delay the caller meant.

The setter builds the UnitFloatDuration from System.Convert.ToInt64(value.TotalSeconds). That rounds the delay to a whole number of seconds, so 0.25 s becomes 0 and 1.6 s becomes 2. The getter has a separate bug. It takes ret.count(), which I read as seconds because the setter passes seconds in, multiplies it by 1000 and hands the result to the TimeSpan(long) constructor. That constructor takes 100 ns ticks, not milliseconds, so the returned value is 10,000 times too small. I will pass value.TotalSeconds straight through as a double and build the result with TimeSpan.FromSeconds(ret.count()). That keeps both directions in seconds and avoids hand-written tick maths.

On older .NET Framework, FromSeconds probably rounds to the nearest millisecond, so very fine delays may still lose precision. FromSeconds also throws on values too large for a TimeSpan. Neither the old nor the new getter handles a null ret, so that behaviour does not change. A test should set 250 ms, 1.5 s and zero, then read each back and check it matches within a tick or a millisecond. It should also confirm that a value a little over a second reads back above one second.